When importing contacts from the old column layout, which has no subname column, the value at index 1 is the recipient. It is wrongly saved as the contact's kana display name. It should be stored as the send address name so imported recipients end up in the correct field.

SetPropertyValue maps a column index onto a contact field through two switches. The first switch handles SUBNAME, which is index 1, and sets DisplayNameKana, then returns. RECIPIENT also has the value 1, so in the old layout the recipient column never reaches the second switch, where it would become SendAddrName. The doc comment on RECIPIENT even documents this as expected. What makes this fixable is that an isSubname flag is probably already known here. It should tell whether the current layout has a subname column.

I am keeping the shared index and the two-switch structure. Inside the SUBNAME case I break out when isSubname is false, so control falls through to the second switch. Renumbering the constants would break the new layout, where index 1 really is the subname. I will also update the RECIPIENT comment to describe the new flow. A test should check that an old-layout row puts index 1 into SendAddrName and leaves DisplayNameKana empty, and that a new-layout row still fills DisplayNameKana. I also need to confirm how isSubname gets its value.